The xUnit test methods in ServerTests, and in the goods, social and HUD test classes, carry letter-and-number prefixes such as N1_, G2_, C3_, H4_, S1_ and P1_. The prefixes carry no meaning in the test runner. They clutter the names that appear in test output, and they suggest an ordering that xUnit does not enforce. They also have to be renumbered whenever a test is added or removed. Each test should be named only for the behaviour it checks, for example SendChat or LastManResetsZone, with no change to what any test does.

Every [Fact] in ServerTests currently has a name of the form N<digit>_Description, from N1_SendChat through N9_AddAndPurchase. The same pattern runs through GoodsTests (G1–G5), SocialTests (C1–C7) and HudTests (H1–H7, plus S1_Shop and P1_Indicators). xUnit does not run facts in name order by default, so the numbers imply a sequence that nothing guarantees. If any test quietly relied on running after another, the prefix would hide that rather than protect against it. The bodies already look self-contained: each one calls Play.Load() or LoadWithStorage() to get a fresh GameController. The prefix also packs in a category letter, but the class name already conveys that grouping.

The fix is simply to drop the prefix and keep the descriptive part. I considered keeping ordering on purpose with a test-case orderer attribute, but that would make hidden coupling between tests legitimate, which is the opposite of what I want. The description after the underscore already reads well as a method name, so nothing needs rewording.

The renamed names have to stay unique within each class. Within ServerTests, GetTime and StartingGame need a check that they do not collide with a private helper of the same name. The same check applies to names like Shop, Indicators and Overlays in HudTests. It is worth a look before renaming, since a clash with a helper method or a same-named overload would change behaviour or fail to compile. Any CI filter or script that selects tests by the old prefixed names would also need updating, and I should grep for that. No test logic changes, so the check is that the suite runs with the same count and the same outcomes as before the rename.